The particle pool setup in GParticleManagement is cluttered with leftovers. It casts the result of Instantiate to GameObject when it already is one. It also allocates a throwaway SpriteRenderer that is overwritten on the next line. This is noise, and constructing a component with new is misleading in Unity. The pools should behave exactly as now, minus the clutter.

Each loop in the pooling setup instantiates prefab_particle, parents it under layer_particles, and deactivates it. It then assigns new SpriteRenderer() to the sr_ array slot and immediately replaces it with GetComponent<SpriteRenderer>(). The first assignment is dead. Components are not meant to be made with new, so it only confuses readers; there is even a comment admitting the value is replaced at once. The "as GameObject" cast is probably redundant too, since the generic Instantiate overload returns the prefab's own type. I still need to confirm that prefab_particle is typed GameObject. If it is declared as Object, dropping the cast will not compile.

I'm removing the cast and the dead allocation from both the energy and scene loops, along with the comment in the energy loop, and nothing else. Parenting, deactivation and the component lookup stay as they are. This fits the wider cleanup that drops redundant casts and base. qualifiers elsewhere. A check only needs to show that every pool slot still holds an inactive instance with a non-null SpriteRenderer.